When the grid form sits inside an MDI container and the user double-clicks a row (or uses the edit path) to open the detail form, opening it fails instead of showing the record. Editing a row from a grid hosted in an MDI parent should open the detail dialog, let the user save, and return to the grid.

In both places where the grid opens a row, it builds a frmDetail for the selected index, sets frm.MdiParent to the grid's own MdiParent, and then calls ShowDialog. WinForms rejects this: a form that is an MDI child cannot be shown modally, so ShowDialog throws as soon as the grid has an MDI parent. When the grid is a standalone top-level form, its MdiParent is probably null, which is likely why this has gone unnoticed.

I want to keep the dialog modal, so I'll set frm.Owner to the MDI parent instead. That keeps the detail window tied to the main window and in front of it, and ShowDialog works. When MdiParent is null, Owner is null too, so the standalone case behaves as it does today. I also considered switching to Show, but that would drop the modal flow that the save logic probably depends on. The same code appears in two handlers, so both need the same fix. The test should place the grid under a form with IsMdiContainer set, drive the edit and double-click path, check that both saves report "Successfully Updated", and dispose of the parent form at the end.